Several methods in the message web-app service store a result in a local variable and then return that variable on the next line. This happens in AnswerToMessage, in the widget view-model builder, and in AddSelection and EditSelection. The extra locals add noise, and static analysis or IDE hints probably flag them as redundant. The methods should return their results directly. Behaviour must not change: each method must return the same ServerResponse or view model it returns today.

Right now AnswerToMessage assigns the result of _messageService.UserAnsweredMessage to response and returns it. AddSelection does the same with _messageSelectionService.Add, and EditSelection with _messageSelectionService.Update. The widget method builds a MessageWidgetViewModel with Messages set to newMessages, puts it in model, and returns that. None of these locals is read anywhere else. Each one exists only so it can be returned, which is the pattern analyzers typically report as a redundant or inlinable variable.

The fix is to return each expression in place. The argument lists, object initializers and the tenantId and userId parameters stay exactly as they are, so evaluation order and side effects do not change. I am not converting these methods to expression-bodied members. That would be a further style choice, and the widget method has earlier statements that build newMessages, so it cannot be one anyway. Other files in this cleanup probably get similar treatment, but each needs its own look rather than an assumption. The methods I leave alone here, such as GetInboxMessageItem and Delete, also need their own check.

There are no real edge cases. Returning a null response or a failed ServerResponse behaves the same with or without the temporary. Existing tests should pass unchanged. If I add any, they should check that AnswerToMessage, AddSelection and EditSelection pass through exactly what the underlying service returns. They should also check that the widget model's Messages is the collection built earlier in the method.